The business-logic source files in the ZENROVIO.BLLSM namespace carry many `using` directives for namespaces and aliases they never use. This clutters the files and adds needless coupling to other assemblies. Trim each file's imports to what it actually needs, with no change in behaviour.

In this file the import block pulls in ZENROVIO.Common.AppConfig and four DALVO namespaces: ZENROVIO.DALVO, CYSAREX.DWPUB.DALVO, ZENROVIO.DALVO.SM and CYSAREX.DWPUB.DALVO.SM. Nothing in the file appears to refer to anything from them, so I'm dropping those five. The rest stays, since the body probably still uses types from the DAL factories, IBLLSM, IDALSM and the BD interfaces. Many sibling files in BLLSM carry the same kind of leftovers, such as IBLLBL, DALFactory, and the unused BLLFact aliases. I'm cleaning them all at once rather than file by file, and I'm doing it by hand instead of with a blanket tool pass so I can check each removal.

The risk is breakage, not ambiguity. Removing a namespace can change how a simple name resolves. In one sibling file, after its imports are trimmed, the bare DataOpeartion calls become fully qualified as ZENROVIO.DALFactorySM.DataOpeartion to keep the intended target explicit. A name that used to resolve through a dropped namespace would fail to compile, so a clean build of the solution is the real test. Ideally the existing behaviour tests pass unchanged too.